The class that holds the chart of accounts is called simply "Account". The name suggests one plain account record, but the class is really the place where the whole chart is loaded, searched, read field by field and written back to the account file of the open year. Next to DebitAccount, TotalAccount and AccountPlan, the name makes call sites hard to read. The booking class has the same naming problem. Please give both classes names that say they are the shared services. The rename must not change any behaviour.

Today the class does two jobs under one name. Each instance is one record, with fields such as kontonummer, konto, abrechnungskonto and kg_l_st filled by an eleven-string constructor. The static side does the real work. It keeps kontenliste, an array of 1500 slots, and it has the file helpers (oeffnenSystem, oeffnenDatei, stringTeilenSaetze), the lookup suchenIndexKonto and the many holen… getters. Callers almost always use the static side, for example Account.holenKg_l_st(k_soll) or Account.kontenliste[i].abrechnungskonto. A bare "Account" makes those calls look like they act on one object.

I considered splitting the class into a record type and a separate static service, since the summary comment already describes it in those two halves. That would touch the constructor, kontenliste's element type and every place that reads fields off kontenliste, such as AccountPlan. The risk is too high for a naming problem. I'll rename the class to AccountService and leave its members and their behaviour exactly as they are. Booking gets the same treatment and becomes BookingService, so the two services read alike at call sites like the loops in DebitAccount and Abrechnungskonto_Haben_2.

Inside this class, every self-reference has to follow the new name. That covers the class declaration, the constructor, the kontenliste declaration and its array allocation of 1500, and the three places that create an instance. Those are the new-record path at zaehler-1, the parse path that builds from werte[0] to werte[10], and the null-slot branch in holenKontonummer that puts an empty instance into slot 0. The doc comment on holenKontonummer names the type in its text, so I'll update that wording too. The Konten-Objekt comment and the German method names stay as they are. Renaming them is a separate job.

Outside the class, every caller must move to the new name or the build breaks. That means the debit and credit settlement classes, the statistics form in Buch_1_2 (it reads kontenart, konto and kontonummer and opens both the account and booking files), AccountPlan's level building from kontenliste, and probably more files I still have to search for. I'll search the whole project for "Account." and "Booking." used as a type or qualifier. I have to be careful not to catch DebitAccount, TotalAccount or AccountPlan by accident. I'll also check whether any string, designer file or serialization refers to the class by name. That seems unlikely here, because the data is stored as delimited text and not by type.

A compiling build shows that no reference was missed, but it says nothing about behaviour. A useful test loads an existing account file, adds an account, saves, and reloads. The file should be byte-for-byte what it was before the rename. suchenIndexKonto and the holen… getters should return the same values. holenKontonummer should still return "False" for a slot past the end. The debit and credit settlement lists should give the same rows for a known set of bookings.